The async read state uses a flag called HasData that actually means "the read failed", and callers set it that way. The misleading name invites bugs. The flag should be named for what it means, consistent with the other async operation type's flag.

In this read-operation class the flag comment only says it is a plain flag with no link to the buffers that the caller sets. The read paths in the stream set it true when the receive returns a negative result, when the stream is not in the Open stage, and in the error branch that also sets Total to -1. A comment there even has to explain that "HasData marks a failed read". The name says the opposite of the use. I am renaming the field and accessors to failed, SetFailed and IsFailed. That matches the sibling AsyncOperation, whose finished flag is getting the same rename. I am not flipping the flag's polarity to keep "HasData", because every call site already passes the failure condition.

Every SetHasData call in the stream has to move over, and any reader of HasData() probably elsewhere too, which I still need to check. The stream's swapped offset/count slots are being straightened out in the same pass. A test should pin down that a negative receive or a non-Open stage leaves IsFailed true with Total -1, and that a normal read leaves it false.